When channels are rearranged in the channel editor and saved, imported voice prompts can end up on the wrong channel. If a channel moves into a slot that another channel used to hold, a channel processed later can pick up the data that was just written there instead of its own. A channel with no matching voice file can also inherit another channel's data. The escalate call channel can point to a different channel after the save. Each channel's voice prompt should follow that channel, and the escalate call setting should keep pointing to the same channel.

The save routine walks the 16 channel slots. For each slot that is switched on, it reads the entry's ch_previous_ch_name from the JSON. It then searches Global.g_import_voice_file_name for that name to decide which of the g_import_voice_file_data_1 to _16 arrays to copy into tmp_import_voice_file_data. After that it saves the new channel name and writes the slot's voice data back. All of this happens in place, one slot at a time, on the same globals that later iterations search.

That is where the mix-ups come from. Suppose channel A moves from slot 5 to slot 2 and channel B moves from slot 2 to slot 5. When slot 2 is processed, A's data and name overwrite slot 2. When slot 5 comes up, the search for B's old name either misses, because slot 2 now holds A's name, or it lands on data that has already been replaced. There is a second problem. tmp_import_voice_file_data_array_num is only assigned when the search finds a match. On a miss it keeps whatever the previous channel left in it, so a channel without its own voice file copies the previous channel's data.

The fix I want is to read from the state as it was before the loop starts. I will clone g_import_voice_file_name and the sixteen data arrays up front and run the lookup and the copy against those copies. The loop then keeps writing to the live globals. Cloning the string arrays is enough because strings are immutable, so a shallow copy cannot be disturbed by later writes. I considered ordering the writes so that no slot is overwritten before it has been read. That breaks down for cycles of moves, so the snapshot is simpler and always correct. I will keep the existing if/else chain over the array number and only point each branch at the matching snapshot entry. That keeps the change small, though an indexed lookup would be tidier. Before the search, I will set tmp_import_voice_file_data_array_num to channel_number, so a miss means the slot keeps its own pre-save data instead of borrowing a neighbour's.

The escalate call has the same ordering fault. Today, after the loop, g_escalate_call_channel_name is read from g_channel_name at g_escalate_call_channel - 1. By then the loop has rewritten the names, so the name returned belongs to whichever channel now occupies that slot. I will move that capture to before the loop, while the index still refers to the original channel. The code after the loop already clears g_escalate_call_channel when the name is empty. Probably it also resolves the stored name back to a slot. I still need to confirm that this lookup matches by name against the rewritten channel names, and to decide what happens if the escalate channel itself was renamed, because then the captured old name will not match.

Some edge cases need a look. An empty previous name could match the first slot whose voice file name is also empty; that was true before as well. A switched-off slot is skipped, and its voice data is not touched here; it is handled further down where g_using_import_voice_file is set. The upload handler elsewhere fills a slot's data with "FF" before writing the converted bytes. The snapshot copies whatever is there, so padding carries over unchanged. Cloning sixteen large arrays costs memory on every save, which seems acceptable for a save action.

Tests should swap two channels that both have imported voice files and check that each ends up with its own bytes. They should also cover a three-way rotation, and a reorder where a channel without a voice file follows one that has a file, and check that it does not inherit that file. Finally, with the escalate call assigned to a channel that moves, a test should check that the escalate setting follows that channel to its new position.